The media browser's code that keeps the selected item in view casts the list's scroll viewer to SoftScrollViewer with an "as" cast every time it scrolls, vertically and horizontally. If the viewer is ever not a SoftScrollViewer, the cast quietly yields null and fails later with an unhelpful null reference. The repeated casts also clutter the scrolling logic and hide what type the list actually depends on. The wanted outcome is that the list's scroll viewer is known to be a SoftScrollViewer where it is declared, so the follow-selection scrolling calls its hard-scroll methods directly.

When the selected item moves outside the opacity-bounded visible area, the follow logic picks a target offset. If the visible span is smaller than the item, it scrolls to 0. If the item pokes out past the top or left edge by more than the allowed invisible amount, it scrolls to the item's top or left minus followingMargin. If it pokes out past the bottom or right, it scrolls so the item's far edge sits inside with the margin. Each of these six calls writes "(this.ListScrollViewer as SoftScrollViewer)" before ScrollToVerticalOffsetHard or ScrollToHorizontalOffsetHard. That means ListScrollViewer is probably declared as a plain ScrollViewer even though the code only works with the soft variant. A failed "as" cast gives null, and the fault then shows up as a NullReferenceException at the call instead of where the viewer is set up.

I'd rather give ListScrollViewer the SoftScrollViewer type wherever it is declared and assigned, probably from the template part lookup, than keep casting at each call or switch to a hard cast at each site. That way a wrong template part fails once, where it is resolved, and these branches read as plain scrolling. The offsets and the branch conditions stay exactly the same, so the behaviour does not change when the viewer really is a SoftScrollViewer.

The declaration, the spot that fetches the part from the template, and any other users of ListScrollViewer still need a look. Any of them that relied on the base ScrollViewer type, or that cast it themselves, should be brought in line with the new type. A test should check that each branch asks for the same hard offset as before, including 0 when the item is larger than the visible span. It should also check that a template without a SoftScrollViewer is reported clearly when the part is resolved.